The dialog's private field that stores the confirm callback is misspelled as "affrim". The name is hard to search for and does not match the "affirmCallback" parameter key. Rename the field so it is spelled correctly, with the dialog behaving exactly as it does today.

Today the dialog keeps a private Action named `_affrimCallBack`. When the param dictionary contains "affirmCallback", the dialog casts that entry into the field, and otherwise sets the field to null. `onAffirm` invokes the field if it is non-null and then calls `hide(true)`. The only problem is the typo. Someone grepping for "affirm" misses the field, and the name sits oddly next to the correctly spelled key and the `onAffirm` and `btnAffirm` names.

The fix is a pure rename to `_affirmCallBack` at the declaration, the assignment in both branches, and the null check and invocation in `onAffirm`. Because the field is private, nothing outside this class should reference it. The dictionary key "affirmCallback" stays unchanged, so callers that pass it are unaffected. I'll still grep the project for "affrim" in case the same misspelling turns up elsewhere. A test should confirm that supplying the callback makes `onAffirm` invoke it once before hiding, and that omitting it just hides without error.